Several test classes that drive services through the Host each keep their own private copy of the same small wrapper. It runs the Host, asserts a zero exit code and parses the output as JSON. The copies have drifted apart. Some report the command arguments on failure, some report the Host's output, and one appends " failed". Some treat whitespace-only output as empty and others do not. I want one shared behaviour for every test that calls the Host and expects JSON back, with a consistent failure message and consistent empty-output handling, so these tests fail the same way and are easier to maintain.

Right now CommercialWorkflowTests, JobsWorkflowTests, StorageAssetsTests, ChartsSqcTests, AdminTests and probably more each define a private static Host(params string[] args). Each one calls SliceServiceTests.Host, which returns a (code, output) tuple, asserts that code is 0, and returns null for empty output or JToken.Parse(output) otherwise. The differences are small but real. CommercialWorkflowTests and JobsWorkflowTests check output.Length, so trailing whitespace or a lone newline would reach JToken.Parse. StorageAssetsTests, ChartsSqcTests and AdminTests trim first. The assert messages also vary between the joined args, the raw output, and the args plus " failed".

I'll put a single HostJson(params string[] args) on SliceServiceTests, next to the existing Host. Each test file will pick it up with using static BraveNor.LIMS.Tests.SliceServiceTests, so the call sites stay as short as they are now. I'm giving it a new name rather than another Host overload. With the static import, a same-named method taking the same params string[] would collide with the tuple-returning Host and fail to compile, because C# cannot overload on return type alone. A shared base class is another option, but these are plain [Collection("db")] classes, and a static import is lighter. For the empty check I'll trim, so whitespace-only output yields null everywhere. For the failure message I'll include both the arguments and the Host's output, because each is useful when a job fails.

Every file that declared a private Host needs its copy deleted and its calls renamed. That includes files beyond these, which I still need to sweep, such as the rest of AdminTests and ChartsSqcTests. Direct service calls like new MasterConfigMappingService() stay as they are. The existing tests should pass unchanged and should exercise the helper enough. A nonzero exit should fail with the args and output in the message, and empty or whitespace output should come back as null instead of throwing during parsing.